The ArraySlice value type is used all over the TLS and channel code, but its members go by meaningless names such as igxxi, ejzto, bclaz, cdgnk, mszdr and etzdn. This makes code that handles extension data, record payloads and buffers hard to read and easy to misuse. Callers should use the familiar slice vocabulary throughout, with no change in behaviour.

In the TLS extension class, the code reads the slice length through igxxi and tests for emptiness through ejzto. This happens in the constructor that computes length as 2 plus the raw data size, in ToDecoded, in ToString, in EncodeBody, and in the factory that picks an extension class by whether rawData holds at most 4 bytes. These are ArraySlice's count and emptiness members; the names just say nothing. Other call sites use bclaz for the count as well, plus cdgnk and mszdr for the backing array and offset, etzdn for slicing, rmlud for copying and mlqfs for the empty instance. I am giving them the names ArraySegment and Span users expect: Count, IsEmpty, Array, Offset, Slice, CopyTo and Empty. I am renaming in place rather than adding aliases beside the old names. Aliases would leave two spellings of the same thing and keep the confusion alive.

The risk is purely mechanical. Every caller of the old names has to move in the same step, including the extension subclasses, channel send and receive loops, the hashing buffer and record fragmentation, or the build breaks. Some of those call sites I have not gone through yet. There must be no change in behaviour. The `<= 4` bound, the 2-byte header arithmetic and the negated emptiness checks must read exactly as before. Existing extension round-trip and record-splitting tests should pass unchanged and are the right pin, especially for empty-data and 4-byte boundary cases.